Tests that end inside an endless, Exa, chocobo dungeon or mansion quest leave that quest mode switched on for whatever test runs next, so a later test starts in the wrong mode. Resetting the game between tests should also clear these quest mode flags, so every test starts clean.

The reset in Game already clears static state that survives between tests. It sets Menu_QuestScript's SelectQuestID to 0 and Menu_PartyScript's UseFixParty to false, then calls InitFixParty. The quest mode flags on Menu_PartyScript (IsEndless, IsExabattlia, IsChocoboDungeon, IsYakata) are static as well, and nothing clears them. One is probably set when a test enters that kind of quest, and it stays set into the next test.

I'll follow the pattern already used for UseFixParty: look each flag up as a field through GameType and set it to false. I'll loop over the four names rather than write four near-identical lines. Keeping the null-conditional chain means a missing type or field is simply skipped. I'll do this before InitFixParty, next to the UseFixParty reset, in case that method reads the modes. That ordering is a guess, and InitFixParty still needs a look to confirm. A test should enter one of these quests, reset, and check that all four flags read false.